The profile page's card-loading coroutine does not build. Its iterator and its sprite callback use the list of card ids, the owning menu, the current yield value, the dispose flag, the step counter and the callback state, but the class itself declares none of them. I want it to compile and load each card's sprite one at a time into the menu, as the other menu and purchase-flow coroutines already do.

Today CardLoadRoutine.MoveNext reads pageIds, owner, current, disposing, state and callbackState, and the nested callback writes through parent.owner. None of these are declared in the class body, so the names probably do not resolve and the project fails to build. I'll declare the state on the routine itself. The creator-supplied inputs, the card id list and the owning ProfilePageMenu, become internal fields named CardIds and Owner. That follows the internal PascalCase Owner convention used by the nested classes InventoryQueryContext in PurchaseFlow and ListHandlerScope in MenuRanking. The iterator's own bookkeeping (current, disposing, state, callbackState) stays private. Then I point MoveNext and StorePageSprite1 at the new names rather than keeping the old lowercase ones, so this class reads like its siblings.

The code that constructs CardLoadRoutine in ProfilePageMenu still needs a look to confirm it sets CardIds and Owner under these names. The loop logic stays as it is. An empty CardIds ends the routine on the first call, because the check is pageIndex < CardIds.Count. A routine disposed during a step doesn't advance state. Each yield is the started coroutine, so only one download is in flight at a time. A test should check three things: an empty list returns false at once; for N ids, each sprite lands in Owner.CardSprites at its index; and each id is added to LoadedCardIds. Whether CardSprites is always large enough for CardIds.Count is worth checking too.